When only some of my club's players reach the national pool's top five, they do not always replace the weakest stars. If my players hold, say, ranks 3 and 5, they go into the third and fifth lowest star slots, while weaker stars stay in the lowest slots. I want my qualifying players to always take the weakest star slots, best player into the weakest one, in the national roster and the other places that use the same roster logic.

Right now place1 to place5 are filled straight from the ranks: placeK gets the index (1 to 5) of whichever otherplayerNrank equals K, and stays 0 if none does. getlist1 and the following steps then pair placeK with replaceplayerK, the K-th lowest star slot. So the slot an own player lands in depends on the rank number itself, not on how many own players made it. Any gap, such as place1 being 0 while place3 is set, leaves weak stars in place and pushes my players into higher slots. The comment on placeK also describes this in terms of a "pool rank 10-K" mapping that doesn't fit what the code does.

I'd rather leave the rank-to-place assignment and the pairing logic alone and compact the five places after they are filled. Any non-zero entry shifts left into a zero before it, and the order stays the same, so place1 still holds the best own player. A bubble pass over the four neighbouring pairs, repeated four times, is enough to close every gap in five entries. The all-zero and all-five cases come out unchanged. I'll rewrite the comments on placeK and getlist1 to say what they now mean. The same block appears in storymaster and regionplayerlist, so it goes there too. A test should check that own players at ranks 3 and 5 end up as place1 and place2 in that order, with place3 to place5 at zero.